Setting Percent or Value on a KProgressBar from Lua, when the target object is nil on the C# side, fails with an unhelpful null-reference crash inside the wrapper. It should instead raise a clear Lua error that names the property being set, so scripters can find the fault.

Today both setters in the KProgressBar wrapper fetch the target with Translator.ToObject at stack index 1 and assign straight to obj.Percent or obj.Value. If the Lua side passes nil, or a reference whose C# object is gone, ToObject probably returns null and the assignment throws a NullReferenceException from inside the binding. The Lua script author then gets no clear message about what went wrong or which property was involved. I'll check for null right after the lookup and call NLua.LuaLib.LuaLError with a message that names the property, "attempt to set Percent on a nil(c#) value" and the matching one for Value, in the style of Lua's own nil-index errors.

I'll keep the existing conversions as they are: the int cast that truncates 49.9 to 49, and the float narrowing. LuaLError probably does not return, so no extra return is needed after it, though that is worth confirming. Other generated setters and getters may need the same guard. A test should set each property on nil and check the error text, and should confirm that a valid object still takes the value.